The transpiler that forces the shop checks to read as false holds its emitted instructions in one-off locals before yielding them. The result is noisy next to the rest of the plugin's cleanup. It should read tidier while emitting exactly the same IL.

Right now, when an instruction calls RunIsShop, the transpiler builds an Ldc_I4_0 instruction in a local named replacement. It moves the labels and blocks onto it and then yields it. The LevelIsShop branch does the same with a local named pop: it builds a Pop carrying the moved labels and blocks, yields it, then yields a bare Ldc_I4_0. Neither local is used for anything else. I'll yield the built instruction directly in both branches. That keeps the order of MoveLabelsFrom and MoveBlocksFrom, the replaced counter, and the Pop-then-false sequence that keeps the stack balanced. The comment about the pop stays as it is.

This is part of a wider warning cleanup. The `new` modifier on the plugin's Instance property probably hides nothing and only raises a warning. The `(Vector3?)null` casts in the extraction-point conditionals are probably redundant under target typing. A test should check that the emitted IL is unchanged, including that labels and exception blocks still land on the first replacement instruction.